The salary management form works, but its code is hard to follow. The flag that tells the save handler whether to insert or update is just called `check`. One private method is named `UpdateSalary2`. A local is misspelled `checkresule`. The payroll figures use `din` and `des`, and `des` is also used elsewhere for a description. Several objects are created only to be overwritten straight away. I want the form cleaned up so the names say what they hold and the throwaway allocations are gone. Nothing users see should change: adding, modifying, deleting and payroll recalculation must behave exactly as they do now.

The form keeps a private bool `check`. `bt_Add_Click` sets it to false, the Modify handler sets it to true, and the save handler reads it to choose between inserting a salary and updating one. The comments around each assignment exist only to explain what the name fails to say. I'll rename it `isModifying` and rewrite those comments to use the new name. The field is private, so every reference should be in this class, but I'll check the partial designer part too.

`UpdateSalary2` is private and called from one place in the save path: after `DeleteSalary()`, `sa_entity` is pointed at the surviving entry for the target month and the update is written onto it. The "2" suggests a sibling method, so before renaming it `UpdateSalary` I need to confirm the class has no other `UpdateSalary` with the same parameter list. Otherwise the rename either fails to compile or, worse, quietly becomes an overload. The comment that mentions the old name needs rewording as well. In the date-duplicate helper, `checkresule` becomes `checkResult`. In the payroll recalculation loop, `din` and `des` hold the outputs of `SumAdditionalPayroll` and `SumSubtractPayroll`, so I'll call them `additional` and `subtract`. That removes the clash with the `des` that holds `txt_Description.Text` in the save handler. The arithmetic, `sal_salary + additional - subtract`, and the rule of writing only when the amount differs both stay as they are.

The dead allocations are real noise. In the employee list loader, `employee = new EmployeeEntity()` is immediately replaced by `list[i]`, and `salary = new SalaryEntity()` is immediately replaced by the result of `SalaryCurrentOfEmployee`. Dropping both changes nothing. The null check on `salary` still shows 0 for an employee with no salary entry. The local `list`, which only aliases `employee_list`, can go, and the code can read `employee_list` directly, including the early return when it has no items. In the two selection handlers, `new EmployeeEntity()` and `new SalaryEntity()` are overwritten by the `as` cast of the selected item's `Tag` whenever an item is selected. I'll declare the locals without initialising them. In the salary-input check, `txt_Salary.Text.ToString()` is redundant because `Text` is already a string.

The main risk in those selection handlers is definite assignment. The assignment sits inside an `if` on `SelectedItems.Count > 0`. In the employee handler an earlier guard already returns when nothing is selected, but the compiler doesn't reason about that. If either `entity` is read after its `if` block, the uninitialised declaration won't compile. I need to check where each `entity` is actually read and let the build confirm it. Semantically nothing moves: an `as` cast that fails gave null before and still gives null.

I'm deliberately not restructuring further. The `if (isModifying == false)` comparison, the loop that keeps scanning after a match is found in the duplicate-date helper, and the overall save-handler nesting could all be tidied, but doing so would mix behaviour-affecting edits into what should be a pure rename and cleanup. Keeping the change purely mechanical means a reviewer can confirm equivalence by reading it.

Tests should pin down that behaviour is unchanged. Adding a salary should still insert, and modifying a selected entry should still update. Moving an entry onto a month that already has one should still delete and then write onto the surviving entry. An empty employee list should leave the list view untouched. An employee without a salary should show 0. Payroll rows whose amount already equals salary plus additions minus subtractions should not be rewritten, and rows that differ should be corrected. A non-numeric or negative salary entry should still be rejected, and zero should still be accepted.